The connection-status check on the network client can throw instead of reporting false when the underlying socket has dropped or the client is being torn down concurrently. Callers asking "am I connected?" should get a plain false in that case, never an exception.

The connected check first requires m_nStatus to be CONNTED. It then reads m_client three times and calls GetStream() twice. The existing comment already says GetStream throws when the socket is no longer connected, yet nothing catches that. So after a dropped connection the status probe raises InvalidOperationException, the opposite of what a caller expects. Another thread may also null or replace m_client between the reads. I take one local copy of m_client so every check sees the same object, and wrap the stream checks in a try that catches InvalidOperationException and returns false. I catch only that type. Anything else, such as an ObjectDisposedException from a disposed client, probably needs a look, but I don't want to swallow it blindly.

Separately, the comment by the loop-thread creation says threads are made once per client and their stale references stay non-null. The surrounding code now joins and clears them on close, so I am correcting that comment. A test should drop the socket while the status still reads connected and assert the check returns false without throwing.